The import tests don't test what users actually run. The import test parses the exchange file and calls each builder by hand, then fabricates the analysis nodes and parts that the CAD host normally creates itself. The beam helper in the other fixture inserts its own analysis part on top of the one the host already made. The tests can pass while the real import action fails. I want them to run the full import from the exchange file and to rely on the analysis model the host derives from the parts. Then supports and rigid arms are checked against the same objects a user would get.

The import test currently writes a project to import.t2s and reads it back through ImportTeklaAction.ParseTortetraFile. It then builds a TortetraExchangeSynchronization and backup by hand. A local Run helper drives TekAnalysisModelBuilder, TekBeamsBuilder, TekSupportsBuilder and TekRigidArmsBuilder one at a time. Between the beams and the supports, it inserts an AnalysisNode at every beam end and an AnalysisPart per beam. It also adds one free node at (6000, 6000, 3000) so the rigid arm has something to attach to. None of that is the import path. The order of the builders, the synchronization setup and the analysis objects all belong to the test. A regression in the action itself, or in how the host derives the analysis model, would go unnoticed.

The beam helper in the other fixture has the matching problem. After beam.Insert() it creates a fresh AnalysisPart with its own bar over the given start and end nodes. The host already puts a newly inserted beam into the analysis model on the nodes at its ends, so the test probably ends up with two analysis parts for one beam.

I will make the import test call ImportTeklaAction(_services).Execute(file) and assert on whatever results. I won't replicate parts of Execute in the test, because that rebuilds the same blind spot. That means the geometry has to work on its own. The only reason for the hand-made free node at (6000, 6000, 3000) was that no part ended there. So I will move N4 to (6, 6, 0) and run column C1 from N4 to N3 instead of to N1. The host then creates the node at (6000, 6000, 3000) itself as the column's top. The fixed support lands at the column's base. Checking only Z no longer proves much, so the assertion will compare X, Y and Z against 6000, 6000 and 0. The rigid-arm assertions stay as they are: a single node link whose end nodes sit at Y 0 and 6000, and the "ReportStatus: Rigid Arm Created." reporter call. The test still clears TeklaModel and TeklaAnalysis before reading and filters beams by the names B1 and C1.

For the helper, I won't insert a new part. I will enumerate ANALYSIS_PART objects in the named model through the analysis object selector and pick the one whose PartID.ID equals the beam's Identifier.ID. On that part I set the material (S235JR, steel), the profile name HEA200 and an I_SECTION subsection, then call Modify. The material gets assigned as a new AnalysisMaterial because this is an existing object, not an initializer. One thing to check is whether a host-created part already carries subsections. If it does, adding one would leave two, and the existing entry should probably be replaced instead.

Afterwards the Run helper, the parsed and synchronization locals and the list and lookup for hand-made analysis nodes are gone. Imports such as the builder namespaces or AnalysisBar usage may become unused and should be tidied. I also need to confirm that Execute reports through the same reporter the test inspects, and that it doesn't block on UI.

The test should pin down four things: the import runs end to end from the file; both beams exist with B1 at Z 3000; exactly one fixed node sits at (6000, 6000, 0); and exactly one rigid arm joins nodes at Y 0 and Y 6000, with its status message reported.